The customer support chat page sends prompts to a fixed, hard-coded model server address. That means it can't be pointed at another server per environment, and it can't be exercised by tests. The chat endpoint should come from app configuration so deployments and tests can supply their own.

Right now the CustomerSupport page posts the user's prompt with `PostAsJsonAsync` to a literal IP-and-port URL for the generate endpoint. It sends `model` "mistral:7b" and `prompt`, then reads the reply as newline-delimited JSON. Because the address is baked into the component, any other environment needs a code edit. It also means a test's fake HTTP handler has to match that literal address. I'll inject `IConfiguration` and read a `ChatApiUrl` key at the call site. That fits the existing `[Inject]` pattern next to `HttpClient` and needs no new service. The model name and the streaming parsing stay as they are.

Every host of the component now has to register the key. That means the app's configuration files, which still need a look. The test context needs an in-memory `IConfiguration` with a test URL. If the key is missing, the post receives a null URI. That probably surfaces through the existing error path. Tests should pin down three things: the request reaches the configured URL carrying the prompt, the streamed pieces are joined while a non-JSON line is skipped, and a failing status shows a snackbar error with no bot message.